The customer list form no longer compiles against the rest of the restaurant app. It still refers to the courier order and customer entry forms by their old names, and its own class name no longer matches what its designer file and callers expect. Picking a customer for a courier order, or adding a new one, should work again.

The customer list works through default form instances. In the "musteriliste" case it writes the selected musteri_id into txt_int_musteri_id on the courier order form, then closes. The new-customer button shows the customer entry form. Both forms now go by CourierOrderForm and CustomerForm, so the old names frmhrkkuryesiparis and frmtblmusteri no longer resolve. The class name CustomerListForm also has to go back to frmlstmusteriliste. That is probably the name its partial designer class and the forms that open it still use, and the courier order list gets the same treatment.

I could add aliases or wrappers under the old names, but that keeps two names for each form. Updating the references is smaller and clearer. The designer control AddCustomerButton in the Handles clause stays as it is. Other forms that call these three forms by name still need a look. A test should check two things: choosing a customer from the list fills the customer id on the courier order form, and the new-customer button opens the customer form.